Under Mono, adding a material entry through the new-row line of the 卷内目录 grid in the 099 document does not work reliably. The grid cannot cope with the committed row jumping to another position in the view sorted by 序号. Users should be able to type a new entry there, have it placed after the existing ones, and save it. The test should prove this through the grid, as a user does it.

The present test skips the grid. It calls AddNew on EnforceInfo._enforcement.卷内目录.DefaultView, sets 材料名称 and calls EndEdit, so it never touches the path a user takes. When a user types in dgvList's new-row line, the committed row gets no 序号. It then probably moves inside the view sorted by 序号, and Mono's grid cannot handle that. My fix in the control is a UserAddedRow handler that sets 序号 on the current DataRowView to the table's Count + 1. The new row then sorts last and does not move when committed, and it also matches the rule that new entries go below the others.

The test has to take the same route. It fetches dgvList from the UcHbs099 panel and makes the cell in the NewRowIndex row current, which raises UserAddedRow. It types through EditingControl, then moves the current cell to row 0 to commit. After Save and Close, it checks that exactly one saved row has 材料名称 = '现场照片' and 卷内目录ID > 0. The System.Data import goes, since DataRowView is no longer used here.